The battle test that goes back to the level view checks only that the stage title reads "Stage 1-1". It never checks the stage's description text. If that description came out empty or wrong, the test would still pass. The test should also confirm that the stage's story text is shown.

Right now the test taps back from ChooseRoleWigets and waits until LevelView is either no longer shown or showing its LevelDescriptionView title at "Stage 1-1". It then asserts that LevelView is shown and clicks "next". The description label under Content/bottomBox/desc is never read, so a broken lookup of the stage description from config would go unnoticed. I'll add one exact-text assertion on that label at the point where the view is known to be showing Stage 1-1, before the click. That expects "Raiders hold the road out of town. Drive them off."

I'm reading it the same way the title check does, through BaseView.showViewDic["LevelView"].GetComponentInChildren<LevelDescriptionView>(). That keeps it consistent and pins the label the player actually sees. A looser check such as "not empty" would miss a wrong row being loaded, so I want the exact string. This follows the same pattern as the lottery suite, which now pins configured display text such as the featured hero's title.